The gzip reader accepts any input longer than ten bytes without checking the gzip magic bytes. Non-gzip data is then parsed as if it were gzip, instead of failing with a clear "not in gzip format" error. Decompression can also stop early, before producing output, when the compressed input is very short, such as a single byte. Gzip files made by the system gzip program, and this library's own output, should round-trip reliably.

Right now the header reader checks only that the stream is at least 10 bytes long. It then seeks past the first three bytes and reads FLG. So ID1 and ID2 are never checked, and data that is not gzip gets parsed as a header. I'll read the two bytes and throw ZLibError("Uncompressing error - not in gzip format") unless they are 0x1f and 0x8b. After that I skip one byte for CM, so FLG is still read from the same position as before. ZLibError needs to exist as an exception type with message and inner-exception constructors.

The inflate loop has a second problem. It is a while loop that tests RemainingInput > 0, !IsNeedingInput and !IsFinished before the first pass. When the input is a lone byte, the inflater moves that byte straight into its bit buffer. It then reports needing input before any Inflate call, so the body never runs. Turning the loop into do/while with the same condition guarantees at least one Inflate call.

Tests should cover three things. Input whose first two bytes are not 0x1f 0x8b must throw. A file compressed by the gzip program with --name, which stores FNAME, must still decompress. Our own output must decompress with gzip at each compression level.